In the workflow maintenance window, closing from the title bar duplicates the cancel logic in Window_Closing instead of sharing it with the Cancel button, so the two cancel paths can drift apart. They should behave the same, as the task and Run Once windows should too.

Right now Window_Closing, when isClosing is false, sets homeReturningMessage to "Workflow adding cancelled" or "Workflow editing cancelled" based on inWorkflowId, sets isClosing and calls ReturnToParent. That is the work CancelMaint already does, except CancelMaint also calls this.Close(). I can't simply call CancelMaint from Window_Closing, because calling Close from inside a Closing handler is wrong. So I'll take Close out of CancelMaint and have ButtonCancel_Click call CancelMaint and then Close. Window_Closing then calls CancelMaint when isClosing is false. The statsWidget cleanup still runs after that check either way. I'm making the same change in the task and Run Once windows so all three match.

The isClosing guard matters here. CancelMaint sets it before ReturnToParent, so when the Cancel button closes the window, Window_Closing skips CancelMaint and the parent is not shown twice. Finish and failed-load paths still set isClosing themselves. Tests should check that the title-bar close and the Cancel button give the same cancelled message, and that the parent is returned to once per path.